The coin-bag branch of the support attack is hard to read. Its BigInteger is named `value2`, and a throwaway `gameObject` local exists only to reach the game controller's transform. I'd like this block tidied so the reward amount is named clearly and the spawn reads directly, with no change in behaviour.

Right now the branch multiplies `_levelController.TekiCoin` by `(int)supportAttack.ApplyPerValue / 100f` through `BigNumberUtil.MultiplyBigNumberByFloat` and stores the result in `value2`. It then takes `_gameController.gameObject` into a local only to read `.transform` from it, and instantiates the COIN_BAG_OBJECT prefab under that transform. Finally it calls `PrepareAnimation` with the value, null, `supportParent` and `coinParticle`. Nothing is wrong with the logic. The generic name and the pointless local just obscure what is going on. I'll rename the amount to `coinValue` and parent the instance on `this._gameController.transform` directly. For a MonoBehaviour that is the same transform as `gameObject.transform`, so the parent does not change.

I'm deliberately leaving the `(int)` cast on ApplyPerValue alone, along with the existing comment about truncation. Changing it would alter reward amounts, and that is out of scope here. The arguments and their order to `PrepareAnimation` stay the same. A check should confirm that a support attack with a fractional ApplyPerValue still yields the truncated coin amount. It should also confirm the bag still appears under the game controller and is prepared at `supportParent`.